The motion features of the machine editor have no UI-level tests. That covers frames, TCP, motion profiles, teaching, jogging, inverse kinematics, go-to-tag, monitors, attaching a tool, controllers and emulators, including the jog pages that move a robot by joint or in Cartesian space. The existing machine tests already know how to drive the main window like a user would. Today that knowledge is private to one test class. We want a separate set of motion tests that reuse it, so regressions in jogging and reachability are caught without copying the helpers.

MachineTests drives FactoryFrm like a user. It queues answers for modal windows in a static Queue and polls for them with a Timer. It records notice texts in a static notices list. It invokes private event handlers by reflection through Call, and clicks tree nodes through ClickNode and Find. It writes small STL files with Stl. It fills the Motion Links panel with AddLink, builds a three-link Robot1, and exports and reloads machines with Export and Load. It starts a fresh main window with Start, after waiting for leftover ProgressFrm windows. Every one of these helpers is private static. Only the facts inside that class can use them.

I want a second test class for the motion jobs. It needs to build a six-axis arm from the library, build a gripper tool, click into the viewport, and exercise the new joint and Cartesian jog pages. Almost everything it needs to set up a machine already exists in MachineTests. If I copied those helpers, I would get two answer queues and two timers. That matters: the queue and timer are shared static state meant to answer whatever modal window opens next. Two independent copies could race, or each could miss answers queued by the other. One shared set of helpers is the correct structure, not just the tidier one.

I considered moving the helpers into a separate static helper class. But the queue, notices and timer live in MachineTests, and its own tests use them unqualified, so moving them would touch every existing test. Making them internal keeps MachineTests unchanged. The new class can then pull them in with a using static directive on ERFactory.Tests.MachineTests. Internal rather than public is enough, because both classes are in the same test assembly, and it keeps xUnit from seeing extra public members. I widen the static fields too: notices, so motion tests can read the notices they collect, and the helpers Answer, Notice, Call, ClickNode, Find, Stl, AddLink, Robot1, Controls, AssertNear, Tcp, Export, Load and Start. The answers queue and timer stay private, because only Answer touches them.

One thing to watch is the helper named Controls, which returns the Buttons of a control. Inside a class that doesn't derive from Control, the using static import resolves cleanly. In a Form-derived class it would clash with the Controls property. MotionTests is a plain class, so this is fine. Find is also a very generic name, but nothing in the new class shadows it.

Nothing in behaviour changes here; only access widens. The helper bodies stay the same. The new motion tests depend on the machine library: Arm6 exports to "Arm6" and loads "Arm6.mtd" by button name, so Load's lookup by control name must keep matching exported file names. The jog pages also need their own public controls, step boxes and jog buttons, so the tests can press them. That work happens in CartesianFrm and JointFrm, and CartesianFrm's status label reports "Out of reach".

The tests should pin down several things. A Cartesian jog along X moves the TCP by the step in the base frame. A rotation jog keeps the TCP position fixed. An unreachable jog leaves the status text saying it was out of reach. The joint page rebuilds its rows when the machine or its axis count changes. They also need to confirm that the existing MachineTests still pass with the shared static state.